The helper in Borland.Delphi.Units.System that returns an object's metaclass is called through an opaque hash-like name, __nef0726f7190bd53527b35cfc. Its companion that resolves a metaclass from a type handle has a similar name, __nd4cd7ea24a2e75b168225417. Every control that HTML-encodes its caption, builds a paint handler, or asks for its class name has to spell out one of these names. That makes the code hard to read, search, and maintain. These helpers should have readable names that say what they do, and every call site across the controls should use them. Behaviour must not change.

In this file, TIWLink and TIWCustomURL HTML-encode Caption when FRawText is false. They do it by passing the result of __nef0726f7190bd53527b35cfc(this), cast to their own Meta type, into TIWBaseHTMLControl.TextToHTML. The helper's job is plain: it takes an object and returns its metaclass. But the name says nothing, so anyone reading these three call sites has to go and look it up. The same call appears in the 32-bit URL control, the text, edit, and WAP edit controls, the region and base control paint-handler setup, the DB image check, and the message-form check. It is used widely enough to deserve a real name.

I'm choosing GetMetaFromObject for the object form and GetMetaFromHandle for the type-handle variant. I'll rename the helpers themselves rather than add wrappers around the old names. That leaves one name per operation instead of two for readers to reconcile. It does mean every caller must switch at once, including files I'm not looking at right now, so I need to search the whole project for both old names.

Nothing in the logic moves. The `as` casts to TIWLinkMeta and TIWCustomURLMeta stay exactly as they are. So do the TextToHTML arguments (true, false) and the FRawText branches. A clean build with no remaining references to the old identifiers is the main check. Beyond that, a test should confirm that a link and a URL control with FRawText false still emit an encoded caption. With FRawText true, the caption should still be passed through as is.